The device address dialog decides its behaviour from the controller model series number, but it checks that number against bare literals: 14 in many places, and a long chain of decimal and hex values when picking a model's definition file. The Controller_Model enum already names every series, yet nothing ties the two together. A comment even warns that both must be kept in step by hand. I want every series check to refer to the model by its name, so the code is readable and cannot drift from the enum. Behaviour for every existing series must stay exactly the same.

Right now usModelSeries is compared with plain numbers throughout the control. The DMC50-specific paths test for 14. These include the bit-device group check, cutting the type-name prefix off the address text, restoring the old combo text after a failed save, showing the full type list in the combo, and the switch that enables bnReference. GetNameForSDF is a chain of if/else tests mixing decimal values (0 to 15, 20) with hex ones (0x10 to 0x1b). The last branch sits inside the final else: it returns false unless the value is 0x1b and otherwise sets C1M.sdf. Both its comment and the enum's summary admit that the numbers only mean something because they match the declaration order of Controller_Model.

The real problem is that this link is only in comments. Someone reading "== 0x13" has to count enum members to see that it means CMSCMF015. Someone adding a model has to edit two places and keep the numbers aligned. The enum exists for exactly this purpose but is never used in the comparisons.

I will compare usModelSeries against (int) Controller_Model.X everywhere instead. The explicit int cast is needed because an enum does not compare directly with a numeric field. I prefer this to turning GetNameForSDF into a switch, or a lookup keyed on the enum, or building the file name from the member name. The name-building idea would look tempting, but BC_R maps to "BC-R.sdf", so it would need a special case anyway. It would also hide which models actually have a definition file. Keeping the if/else shape keeps the change easy to check branch by branch against the old numbers.

For C1M I will give it its own else-if like every other model, and let the final else simply return false. The effect is the same as before: 27 yields C1M.sdf, and anything that matches no member leaves strPath as "" and returns false. That includes values above 27. The doc comment should describe the bound as "above C1M (27)" rather than 0x1B. The comment inside GetNameForSDF can lose its instruction about keeping two places in sync. The enum's summary should now say that its members are compared with usModelSeries, so reordering them changes which series each name refers to.

The one thing I must verify before trusting this is the enum itself. The comments establish that SDC10 is 0, DMC50 is 14 and C1M is 27. I still need to look at the declaration to confirm the rest. The members must sit in the order the old literals imply: SDC15 at 1, SDC2021 at 2, SDC2526 at 3, SDC3031 at 4, and so on through BC_R at 26. If any member is out of place, a model would silently load another model's file. I also need to confirm that no member has an explicit value that breaks the 0-to-27 sequence. Elsewhere in the class, anything else still written as 14 or as a series literal should probably get the same treatment. That is worth a search of the whole file.

A test should pin down the mapping. For every value from 0 to 27, GetNameForSDF should return true with a path ending in the same file name as before, including "BC-R.sdf" for 26 and "C1M.sdf" for 27. For 28 and above it should return false with an empty strPath. Beyond that, setting the model to 14 should still make ComboDeviceType visible and filled from SetDevice. Any other series should still get the single hidden "..." entry.